The gold/silver response contracts under PELNODEX.Contract.Responses.DigitalGoldSilver use file-scoped namespaces, unlike the block-scoped style they should match. Their header comments also name entity classes. Bring them in line with block-scoped namespaces and caller-facing comments. Class names, namespace and properties must stay the same.

Today GoldSilverUpdateAddressResponse declares its namespace with the file-scoped form and sits at the top level. It has four public properties: status, response_code, message, and an UpdateAddressResponse data. File-scoped namespaces need C# 10. If the contract project builds at an older language version or follows an older style, these files probably break the build or stand out. The header comment also points at GoldSilverUpdateAddressEntities, which ties a public contract to an internal mapping detail. I'll replace it with a short note that the answer goes back to the caller.

I'm wrapping the class in a braced namespace block instead of changing the project's language version. That keeps the fix inside the contract files. The namespace name, class name and property names and types must stay exactly as they are, because the serialized JSON field names depend on the property names. The sibling response classes in the same namespace get the same treatment. A test should check that each type still resolves under the same namespace and that serialization still produces the same field names.